The routine that builds the draw-results grid uses an integer called `flag` to hold the index of the result column. The name suggests an on/off switch, so a reader can't tell it is a column position. The comment above it has to explain what it means, and the eight per-game branches that style that column are harder to read than they should be. I want the variable to have a name that says it is the result column's index. The grid's columns, widths, colours and row filling must stay exactly as they are.

Right now the routine splits `strDg` on '|' and sets `int flag = 1`. It adds the "DrawTime" column and then checks `cmbGName.SelectedValue` against "DG01" through "DG08". Each branch adds a "Result" column with a game-specific header, such as "STONE GROUP - NR", "Super Star" or "North Delux". It then indexes `dataGridView1.Columns[flag]` to set that column's width to 200 and its background colour from a hex string. The comment above the declaration already says the value is the index of the result column and that the draw-time column is index 0. The name `flag` reads like a boolean marker, and that comment is the only thing explaining it.

The fix I'm choosing is a plain rename to `resultCol`. The declaration and every `Columns[...]` use in the eight branches get the new name. I considered looking the column up by its name, "Result", so it wouldn't need an index at all. That would be a larger change, and it would make the branches depend on a string key. I also considered folding the eight branches into one table of header and colour. That is worth doing, but it is a separate refactor, and it would mix behaviour-neutral renaming with restructuring. Keeping this change to a rename means nothing about the grid's layout can move.

There is one subtle spot. Further down, inside the loop over `strDrawres` (which runs up to `strDrawres.Length - 1`), the same variable is set to 0 at the top of every pass. So it is not used only as the result-column index. It is reassigned per row and is probably read later in the loop body for a different purpose. I'm renaming that assignment too, so the code still compiles and the variable stays a single variable. I'm not changing what value it holds.

After the rename, the name `resultCol` describes only the first use. I still need to look at what the loop does with the value after setting it to 0. If it serves as a row counter or a separate marker there, the honest fix is a separate, properly named local for the loop. Its name should describe its job in that loop, and it should not be part of this rename. I'll note that as a follow-up rather than silently settle it here.

Nothing else should need to change. The variable is local to this routine, and nothing else in the project references it. The comments around the declaration about column indexes and the 110- and 200-pixel widths still hold. The header strings, widths and hex colours stay exactly as they are. Any game value outside DG01–DG08 still falls through without adding a result column, just as before.

A test should pin down that nothing changed on screen. For each of DG01 through DG08, the grid should end up with "DrawTime" at index 0 and "Result" at index 1. That column should have the expected header text, a width of 200 and the matching background colour. The rows filled by the loop should contain the same values as before for a fixed `strDg` input. That check guards the loop's use of the reassigned variable, which is the one place a careless rename could alter behaviour.